The audio clip logic has accumulated dead code that makes it harder to read and produces compiler warnings. There are locals that are assigned and never read, aliases that only copy another variable, throwaway temporaries, and a lookup of the track's maximum time whose result is never used. Please tidy this up so that each method shows only what it actually does. There must be no change in behaviour: fades, gain, the minimum-duration rejection, track moves and trimming must all produce the same commands as before. The same kind of tidying applies to the animation clip logic.

The audio methods carry clutter that hides what they really compute. In the method that reads a clip's effects, `fadeIn`, `fadeOut` and `volumn` are set to 0, `clipDuration` and 1, and are then passed straight to `GetAudioEffect` as `out` arguments. C# requires the callee to assign every `out` parameter before it returns, and the caller's starting values never reach it. Those initialisers are therefore dead and only suggest defaults that do not exist. Inside the effect loop, the "volumefadeout" case computes `fadeOutValue` and copies it into `fadeOut`. I can assign the expression directly. The clip-creation path copies `duration` into `duration2` for no reason. `ChangeAudioProperties` creates a `CommandModel model` that nothing uses, and two filter-building blocks parse `audioContent.Out` and `In` into `rightTemp` and `leftTemp` and then ignore them.

The remaining item is in the trim logic. When `changed > 0`, it opens a `TrackLogic` in a `using` block only to store `GetMaxTime()` in `maxTime`, which nothing reads. The clamp that follows uses `totalDuration - newIn`, not `maxTime`. This is the one spot where I need to check more carefully before deleting. I should confirm that creating and disposing a `TrackLogic` and calling `GetMaxTime` have no side effects the rest of the operation depends on, such as caching or state refreshes. If they are plain reads, the whole block can go.

I am deleting rather than putting these values to use. Nothing around them suggests an intended use. The fade-out code already checks `fadeOutStartTimeTemp` against `fadeOutEndTimeTemp`, not `rightTemp` and `leftTemp`. The duration clamp already has its bound. Wiring `maxTime` into the clamp would be a behaviour change dressed up as a cleanup, and that is out of scope.

There is one subtle edge case. The removed `int.Parse` calls on `audioContent.Out` and `In` could throw on malformed input, and that exception would disappear. In practice the same fields are probably parsed elsewhere in these methods or upstream, so a malformed value would still fail. I should still keep this in mind rather than claim exact equivalence. Every other removal except the `TrackLogic` block is purely syntactic. The `duration < TimeConverter.GetMinFPS()` check still returns null, and `clipOut` still uses `TimeConverter.GetOut(duration)`. In the animation logic, the `t1` and `t2` temporaries around `DeleteClip` and `AddClip` can be inlined the same way. The delete-then-retag-then-add order must stay exactly as it is.

Tests should confirm that nothing changes. Reading a clip's effects must give the same fade-in, fade-out and gain values, including a single-frame fade-out, where start equals end and no filter is produced. Clips shorter than the minimum frame count must still return null. `ChangeAudioProperties` must emit the same filters. Extending a clip past its source must still clamp the new duration to `totalDuration - newIn`. Moving an animation clip to another track must still delete it from the old track and add it to the new one.